Pasting non-numeric text into the Go To Line box and pressing OK crashes the dialog instead of refusing it. The key-press filter only stops typed input, so pasted text gets through. Such text should get the same invalid-packet-number message as an out-of-range number, and the dialog should stay open for a correct entry.

The GoTo dialog currently runs int.Parse on GoToTextBox.Text whenever the text is not empty. It stores the result in GoToPktLimit before the range check against m_startIndex and m_endIndex. Typed input is filtered per key, but a paste skips that filter, so "x" reaches int.Parse and throws. I mean to use TryParse instead, and to fold the "not a number" result into the existing range condition. That way it goes through the same error path and shows the same message. I considered a separate message box, but that would bring a second message for what a user sees as the same mistake. TryParse leaves the value at 0 on failure, so GoToPktLimit holds 0 after a bad paste, just as an out-of-range value stays stored.

The existing test feeds "9", then "4". I'll put a paste of "x" with OK in front of them. Then I'll assert that Res.InvalidPDNumber appears exactly twice, rather than merely being present. The final assertions should still land on packet 4 and a selected row at index 3.